The Manage Users list does not show when each user last signed in, so administrators cannot tell active accounts from dormant ones. Each row should show the user's name and their last log-on date and time. Signing in should update that time, and users who have never signed in should show an empty value.

The test logs in as jsmith, opens Manage Users, and today only checks the display names in manageUserLV. Nothing records or displays a last log-on, so a row carries only "user - Full Name". The fix has two parts. A successful sign-in has to stamp the user's last log-on time in the store. The list cell then has to render it as a second column in the month/day/year, hours:minutes AM/PM form. A user who has never signed in, such as guest, should get an empty column rather than a placeholder date.

In the test I pin the format with a regular expression rather than an exact time, because the clock is not fixed. I also check that the first row ends with an empty quoted field. The existing sort assertions compare by name through Rows, so they should probably keep working if Rows still takes only the name part, but that needs a look. Seed data and the models probably need the new field too.